The ring search in WorldGranulationController can find a position that the predicate accepts and still return false. This happens when no candidate ever signals CURRENT_IS_BEST before the rings reach the grid edges. Callers then lose a valid result. The search should report the best accepted candidate in that case.

The search loop widens rings around a center. It stores predicate-accepted candidates in resPosX/resPosY, and those values can persist from one pass to the next. The existing comment says they are only reported once some candidate returns CURRENT_IS_BEST. If the loop ends for another reason, such as the ring bounds hitting the grid limits, the method returns result as false. The stored candidate is dropped, even though the predicate accepted it.

After the while loop, I'll add a fallback. If result is still false and both resPosX and resPosY are non-negative, I copy them into xPos/yPos and set result to true. This relies on a negative value meaning "nothing accepted", which I need to confirm against how resPosX/resPosY are initialised. I'm putting the fallback after the loop rather than at each break site because the loop may exit in several places. I'll also update the comment. A test should check that a predicate that accepts but never returns CURRENT_IS_BEST now yields that position, and that a predicate accepting nothing still returns false.